The IFC4 layers module still reaches classification lookups through the short `Classifications` name and reads the IFC version with `mModel.GetIfcVersion`. Those helpers now live in the shared developer libraries, and this module should use the library versions. That keeps one implementation for everyone and lets the module build once the old helpers are gone. Behaviour should stay the same.

Today `GetImportantCubeObjects` resolves `mStoreyDecompositionClassification` and `mLayerAssignmentClassification` through an unqualified `Classifications.GetClassification`. The entry method gets `nonSpatialClassification` from `Classifications.GetClassificationIdentity` and sets `_ifcVersion` by calling `GetIfcVersion` on the model, which is probably an extension method. The classification and IFC-version helpers are meant to come from the shared libraries under `Libraries.DC.Classifications` and `Libraries.IFC4.Identities`. So I point these call sites there explicitly. I pass `mModel` as an argument to `Libraries.IFC4.Identities.GetIfcVersion` instead of using extension syntax.

I fully qualify the names rather than adding an `Imports` line. An unqualified `Classifications` could clash with or silently bind to an older type of the same name that may still be around. I leave `EntityIdentities.GetIdentity` and the direct `o.Cube.Identities(...)` lookups alone, since only the classification and version helpers are moving here. I still need to check that the library methods have the same signatures and return types, especially that `GetIfcVersion` returns the type `_ifcVersion` expects. I also need to check that a missing classification returns the same result as before, since the fields may hold nothing for models without those classifications. The `nonSpatialClassification` lookup still runs before the early return for models with no type object table. A test should run the module on models with and without those classifications and confirm the detected IFC version matches what it was before.